When a user types or sets an exact code in the lookup combo, the wrong row is sometimes selected. If another row's name contains the text, or its code starts with it, that row can come first in the filtered view and get picked instead of the row whose code matches exactly. A code that exists should always resolve to its own row, and the partial matching should be only a fallback. Separately, after cancelling a pending fetch or changing a query parameter, the combo can stay in its fetch state. A fetch already in flight can also still deliver stale rows. Both should be fixed here and in the sibling combo controls.

When resolving the current value, the code sets `_BindingSource.Filter` to `GetValueFilterExp(CurrentStateValue)`. For string columns that is a broad expression: an exact code, or a name containing the text, or a code starting with it. It then takes the current row of the filtered view as the selection. `FindMatchingRow` does the same against a table: it runs the broad filter and returns `rows[0]`. It falls back to the exact, case-insensitive code comparison only when the filter finds nothing or throws. So with codes "A1" and "A10", or a row named "Batch A1", typing "A1" can land on whichever row sorts first. That is the bug.

I don't want to drop the broad filter, because partial matching is how users find items by name. The fix is to prefer an exact hit when one exists. For resolution, I'll add a helper that trims the value. If the data source is loaded and the value column is a string, it builds `ValueColumnName = '...'`, escaping the text through `DbFuncs.ParseQryString`, and checks `_DataSource.Select` for at least one row. If there is one, that exact expression becomes the binding filter. Otherwise it returns `GetValueFilterExp(value)` unchanged. Non-string columns, empty input and a null data source all take the old path. In `FindMatchingRow` I keep the broad filter but pick the row whose `Fields.ToText` of the code equals the value under `OrdinalIgnoreCase`, falling back to `rows[0]`. Whether the `Select` comparison in the helper is case-sensitive depends on the table's settings, so that still needs a look.

The second problem is fetch bookkeeping. `CancelPendingFetch` bumps `_fetchGeneration` and clears the request fields, but it never resets the combo state. After a cancel, the combo still believes a fetch is running. The parameter-update path is worse. It calls `sqlParams.Update` and then `DoSetDataSource(null)` without bumping the generation, so a fetch started under the old parameter can still complete and repopulate the list with rows for the wrong parameter. I'll bump `_fetchGeneration` and call `SetState(ComboAction.NA)` in both places, before the data source is cleared. The two sibling controls have similar parameter-update code, so they get the same two lines, and one of them also gets the `SetState` line in its `CancelPendingFetch`.

Tests should cover the following:
- Resolving "A1" picks the "A1" row when "A10" and a name containing "A1" also exist.
- A value with no exact code still finds rows by name or code prefix.
- `FindMatchingRow` prefers the exact code regardless of case.
- Changing a parameter while a fetch is in flight leaves the late result ignored and the state at NA.
- After `CancelPendingFetch`, the state is NA.